The item dialog reaches into the GUI manager's panel array with a hard-coded index to show the shop panel when an item runs out. Nothing ties that number to the shop panel, so reordering panels silently activates the wrong screen. Shop lookups should follow the panel kind instead.

In GUIItemDialog, two branches fire when Data.GetItemCount(itemNum) is zero. Each sets the next state to STATE.SHOP, activates Panels[7].TargetObj, then calls PanelMove(GUIManager.PANEL_KIND.SHOP). The move call already names the panel through the enum. The activation just before it uses a bare 7 that only works while the array happens to line up that way. If the two ever diverge, one panel gets enabled and a different one is moved to, and nothing flags it.

I'll index Panels with (int)GUIManager.PANEL_KIND.SHOP in both places, so activation and movement refer to the same thing. This only holds if Panels is filled in enum order, and I still need to confirm that in GUIManager. The same fix belongs elsewhere: GUIGameSelect uses Panels[4] for the stage select panel, and GUIHelp loops to a literal 6 instead of HelpMax. A test should check that running out of an item activates exactly the shop panel's object.